Opening several screens on more than one layer at once can trim the navigation stack wrongly, because removing entries from one layer throws off where later layers start. Separately, calling UpdateStack with a null open list fails instead of reporting no change. Both should work correctly.

UpdateStack passes open straight to UpdateStackWithOpening, AddOpeningToStack and RemoveClosingFromStack, and none of them expects null. A call like UpdateStack(null, null) should simply do nothing. Replacing a null open with an empty list at the top lets the rest of the method run unchanged, and it probably returns -1, since the test expects that. This matches how the switch control already handles a null close list. In the trimming loop, each layer in layerList has its first stack index in firstLayer. When stack.RemoveAt(j) removes an entry, every later layer whose recorded first index is above j now points one slot too far.

Recomputing firstLayer after each layer would also fix it. A smaller fix is to decrement firstLayer[k] for k > i whenever firstLayer[k] > j, right at the removal. The test should open b and q above a and p on two layers, then open a and p together. The stack must end up exactly a then p, and UpdateStack(null, null) must return -1.